This SPA06 form no longer builds against the updated UI framework. Its toolbar still asks for the old common buttons (outPut, Clear, Retrieve, Sendee, exit), and its KWMENG grid total uses an expression kind that has been renamed. The form should compile again, still offer its output and send actions, and keep the quantity total.

Right now GetButtons fills CommonButtons with ToolButton.outPut, Clear, Retrieve, Sendee and exit. The query code builds the KWMENG footer with CellExpCommon.eExpression.Total. The framework has renamed these members, which is why the sibling forms are moving from Retrieve to Refresh, from Exit to Close and from SUM to Sum. outPut and Sendee are form-specific actions rather than standard buttons, so I'm declaring them as self-defined buttons through SelfDefineButtons, the same way the other forms now handle Reset and Clear. The common set becomes Refresh and Close. The KWMENG total switches to eExpression.Sum, which should keep the same column total.

This form's ToolStripItemClick, and any handler for the self-defined buttons, probably still switch on the old members. Those need checking and remapping, because Retrieve and exit may not be valid labels anymore. A test should open the form and check three things: Refresh runs the query, the outPut and Sendee buttons appear and fire, and the KWMENG footer shows the column sum.